The games tests do not start a game the way a user does. They write the selected difficulty and game into the cloud settings and fire the enter-games flow event directly, so the games menu, the difficulty screen and the game buttons are never exercised. The tests also read the current world and the open screens through members of `Main` that exist only for the tests. Finally, each round's last answer swaps in a seeded random just to get past the sticker tray.

The games tests should instead enter each game from the main menu by tapping the same buttons a user taps. They should observe the app without needing extra public members on `Main`, and they should play every answer the same way. This matters because a broken games menu or a broken button wiring currently goes unnoticed.

Today `_enter` boots to the menu, fixes the random, then sets `CLOUD.INT_SELECTED_DIFFICULTY` and `CLOUD.INT_SELECTED_GAME` on `SoltaRa.instance` and dispatches `FLOW.ENTER_GAMES`. After two frames it returns `Main.instance.world`. Nothing in that path touches `ScreenMenuGames` or `ScreenMenuGameDifficulty` as screens, so the flow a child actually takes is untested. Separately, `_lastAnswer` calls `Host.SetRandom(new Random(1))` before the final answer, because the sticker tray draws distinct random stickers and the always-lowest fixed random never yields distinct ones.

I want `_enter` to take button names instead of enum values. It will tap `ButtonMenuGames`, wait for the games menu, tap the difficulty button, wait again, and then tap the game button. The waits are 3 and 4 seconds, matching how the other menu tests in `AppTests` give screens time to open. I call `Host.FixedRandom()` just before the game button, not right after boot. That way the menu transitions run with the ordinary random, and the game's own picks still start from the fixed source the assertions depend on. The world then comes from `Host.Field<World>(Main.instance, "_world")`. The other test classes and `Host` itself (`Screen<T>`, `CurrentScript`) are moving to read `_world` and `_screens` by reflection as well. The aim is that `Main` no longer carries `world` and `screens` accessors just for tests, and `Host.Field` already walks non-public fields.

Dropping `_lastAnswer` means every answer goes through `_answer`, and `Host.SetRandom` can fold back into `FixedRandom`. This only holds if the reward flow copes with the fixed picks when drawing stickers. That still needs a look. The assertions that `ScreenRewardStickers` opens after the third right answer are exactly what would expose it if it does not. I keep those assertions unchanged, including the per-round check in the toddler missing test that the reward screen appears only when `round` reaches 2.

The plant test changes shape. Entered through the buttons, the first plant test now uses the preschool difficulty button. It expects `ScriptGamesPlantPotApple` within 10 seconds of tapping the game button, instead of 40 seconds after the old direct dispatch. The comment about the lowest picks giving the apple in the pot still has to hold once entry goes through the menus. Since `FixedRandom` is set right before the tap, the game-side picks should be unchanged. I will keep the carrot-first wrong answer checking `_incorrectCounter` at 1. The skip test starts timing its 1.5 seconds from the game button tap, so the skip must still land as the garden intro ends. If the menu path shifts that moment, the test loses its point, and I need to confirm it still reproduces the overlapping transition case.

Edge cases: the difficulty button names differ from the enum names ("ButtonDifficultyPreschool" rather than preschooler). `Host.Tap` by name must find them once the screen is open, which the 4-second wait is there for. If a screen is still animating in, the tap could land on nothing, and `_enter` would hand back a null world. The casts to `WorldGamesMissingToddler` and `WorldGamesMissingPreschool` would let the null through, and the first calls on the world would then fail loudly, which is acceptable.

Beyond this class, the age gate digit helpers move into `Host` for sharing. `IntroTests` drops the character voice and kitchen table tests and its `UnityEngine` import. Every `Main.instance.world` and `Main.instance.screens` use becomes a field read. The tests should pin down that each game starts from the real buttons, and that three right answers open the sticker screen with no reseeding.